When the knock signal changes, bound views refresh the knock signal, its sample numbers and its time axis, but not its crank-angle axis. The reference signal's crank-angle axis has the same gap. Crank-angle plots therefore go stale. Every derived axis should notify consistently.

The model forwards change notifications from its data vectors. mKnockSignalCrankAngle already has its PropertyChanged hooked to OnDataVectorPropertyChanged. mReferenceSignalCrankAngle does not appear among the vectors wired to a handler. The two refresh paths, one for the knock group and one for the reference group, call UpdateProperty for the signal, its SampleNumber and its Time axis. The knock path also raises SamplingFrequencyHz. Neither raises its CrankAngle property. So a regenerated crank-angle axis never reaches the UI.

The fix follows the existing pattern. I subscribe mReferenceSignalCrankAngle.PropertyChanged to OnReferenceVectorPropertyChanged, and I raise KnockSignalCrankAngle and ReferenceSignalCrankAngle alongside the other axis names. I need to check that OnReferenceVectorPropertyChanged exists with the right signature, that both public property names match exactly, and that any teardown code unsubscribes the new handler. A test should change each signal and assert that the CrankAngle PropertyChanged fires.